When a settings file in an old format is converted on load, the converted content is written back to disk before it has been validated. If the converted text then fails validation, an invalid file has already replaced the original. The converted result should only be saved once it passes validation.

Right now the conversion branch logs LogMessages.SettingsFileConverted and straight away calls Serialize on XmlConversionHelper.XmlStringToObject<Settings>(xmlContent). Only after that does validation run on the converted text. When validation fails, the code builds a fresh default Settings, serializes it and returns it. So in the failure case the converted content gets written and then overwritten by defaults. Worse, the deserialization inside the write-back runs on unvalidated XML and may throw before validation is reached at all.

I'll move the write-back after the validation block and guard it with the existing xmlConverted flag, so a converted file is persisted only once it has passed. A valid file that needed no conversion still isn't rewritten. A test should feed an old-format file that converts but fails validation and check that the converted form is never serialized, only the defaults. A second test should check that a valid converted file is still written back.